The test that checks generation on a non-Excel template repeats the same setup that the shared Open helper already performs: building the NetReport, setting the default init string and selecting the report. That helper only builds Excel-typed reports, which is why the test has to repeat the steps. I want the helper to cover other template types so that this test and later ones use one setup path and stay consistent.

Right now Open calls WriteReportsList with a hard-coded "Excel" type. It then calls SetDefaultInitstring and SetReport("orders") and returns the report. GenerateOnTemplateThatIsNotExcelReturnsFalseAndCreatesNoFolder needs a "Word" template, so it can't use Open. It builds the report itself and repeats the two setup calls. If the setup in Open ever changes, this test would quietly drift from the others.

The smallest fix is an optional templateType parameter on Open that defaults to "Excel". Open passes it to WriteReportsList in place of the literal. Every existing call keeps its current behaviour, and the Word test becomes Open(templateType: "Word") inside the using block. I'm choosing a named optional argument over a separate helper like OpenWord because it scales to other types without more helpers. Because of the default, no other callers need to change. The test's assertions stay as they are: Generate("excel", ref folder) returns false and the output folder is not created.